Two local names in the round-setup code of StartScript are misleading. The parameter of DisableAnimatorValues is plural although it takes a single player object. The factor used to work out health regained between rounds is called as if it were a skill percentage, which it is not. Readers trying to follow the round logic are pointed the wrong way. Please rename both so they say what they hold, and keep the behaviour exactly as it is: the same animator handling and the same regen amounts.

DisableAnimatorValues takes one GameObject named PlayerGOs and calls Rebind on that object's Animator. It then writes IdleFloat, Speed and the other floats to both Player1_Animator and Player2_Animator. The doc comment already points out that only the passed object is rebound while the floats go to both players. The plural name goes against that comment and suggests a collection. I will rename it to PlayerGO and change the comment's wording to match. Only the parameter and its one use inside the method need to change. Callers pass it by position, so they probably need no edits, but I should check for any named-argument calls.

In the between-rounds block, skillPercents is set to 27.5f / 100. addlife1 and addlife2 are then built as life times that factor divided by 1.5f, plus StartLife times that factor divided by 3. The factor has nothing to do with skills. It is the share of health given back, so I will call it RegenShare. That keeps the local's declaration and first assignment as separate steps and fits the comment's wording, which I will update so its example (life 40 and StartLife 100, about 16.5) still reads correctly.

This is only a rename. Operator order, the 1.5f and 3 divisors, and the 0.275 value all stay the same. A test could pin addlife1 to about 16.5 for life 40 and StartLife 100. It should also confirm that DisableAnimatorValues still rebinds only the object it is given. Related renames in other scripts do not affect this one.